The request form has two annoyances. Tabbing out of an empty Western-year box pops up "西暦の桁数に誤りがあります。" even though the user typed nothing. Leaving the box blank should be accepted quietly, and any non-empty entry should still have to be exactly four digits.

The domicile (本籍) link also misbehaves. Clicking it once hides the three domicile fields, and clicking it again should bring them back. If the user previews or prints in between, the second click restores blanks instead of the original domicile. The values must come back intact.

In txt_seireki_Leave, a digit check runs first. Its doc comment says an empty field passes it. The next check is a plain `Length != 4`, so an empty string fails there, shows the digit-count error and clears the box. That is wrong for a field the user simply skipped. The narrowest fix is to guard the length check with a non-empty test. The digit check and its handling stay as they are, and the "exactly four" rule still applies to anything actually typed. The doc comment should then say that an empty field passes both checks.

The domicile problem is about storage. ll_honseki_LinkClicked stashes txt_hon_todoufuken, txt_hon_shichouson and txt_hon_ika into m_hon_Todoufuken, m_hon_Shichouson and m_hon_Ika, then clears the boxes. Its own comment says those same members are later overwritten from the text boxes when the print text is built. So a preview or print made while the fields are hidden copies the now-empty boxes over the stash, and the restore click brings back empty strings.

I could stop the print-building code from writing those members while the fields are hidden. That would tie the print path to m_bHonseki, and those members are probably what printing relies on. The cleaner option is to keep the stash separate: add m_hon_Todoufuken_stok, m_hon_Shichouson_stok and m_hon_Ika_stok, and have the link handler read and write only those. The existing m_hon_* members keep their current role, and hidden values still print as blank, which is the point of hiding them. The doc comment needs updating to match. The related address-label form has the same pattern with its phone-number restore, and a separate `_stok` field is used for that too, so the naming stays consistent.

One edge case: the new fields start as null. If the restore branch ran before any stash, it would assign null to the Text properties. That path depends on m_bHonseki's initial value, which I should still check. Tests should cover three things. Leaving an empty Western-year box raises no dialog, while a three-digit entry still does. A request form opened in user mode keeps its domicile across hide, preview and show: the link clears txt_hon_shichouson, and the second click after the preview restores the original values.